When a manual accelerometer test finishes, its pass or fail result is written to whichever grid row is current at that moment. If the operator has clicked another row in the meantime, the wrong row gets marked. The result must land on the row that started the test.

Right now the callback handed to ProducAccTestform1.SetCallback looks up dtGridView1.CurrentRow only when it runs, which is after the operator answers the test form. On DialogResult.OK it writes "通过" with style, and on DialogResult.No it writes "失败" with stylerror. Both then call doManualtest1. So the target row is whatever is current at callback time, not the row that was clicked to start the test. If selection moves in between, the verdict lands on an unrelated item. I'll capture CurrentRow into a local just before SetCallback and have the lambda write to that captured row. That keeps the existing OK/No branching and the doManualtest1 calls exactly as they are.

Resolving the row by index would break if rows are reordered or sorted, so holding the DataGridViewRow reference is simpler. If CurrentRow is null at capture, this fails the same way it did before. The same pattern repeats in the sibling forms: the key test writes testvalue too, and the other grids use testOK2. Those need the identical capture. A test should change the current row before firing the callback and then assert that only the originally clicked row's testOK cell changed.